The wrappers that copy a native character buffer into a .NET string each declare a throwaway local variable (tmp, s, strTemp, retVal) just to trim and return it. This adds clutter and makes the wrappers drift in style. Make them read the same, with unchanged behaviour.

In this file, GetMixerDesc and the wrapper around DJ.SwitchedOutputFileGetPathname both allocate a 1024-character buffer and pass it to the native call. On a return of 0 they set m_errorLast to ERR_NOERROR, build a string from the buffer into a local tmp, strip trailing nulls, trim whitespace and return it. Any other value is stored as the error code and "" is returned. The tmp local exists only for that one expression. The same pattern, under names like s, strTemp and retVal, repeats across the other wrapper classes, so I'll treat them all in one pass.

I'm keeping this purely structural. I'll construct the string inline and chain TrimEnd('\0').Trim() onto it. I'm not changing the trimming itself: TrimEnd('\0') followed by Trim() stays exactly as it is, and so does the error-path handling. Since behaviour is identical, the existing tests should pin it down. A buffer padded with nulls and surrounding whitespace should come back trimmed, and a nonzero return should give "" with m_errorLast set.